The camera projection tests assert the exact depth-mapping and perspective-divide entries of the projection matrix. Those entries reflect one particular depth and handedness convention rather than the behaviour the tests mean to check, so they break whenever that convention is touched. The tests should check only field of view, aspect ratio and the near/far values.

For the perspective case, the test calls camera.perspectiveProj(800, 600, 1, 100). It checks M11 and M22, which hold the field of view and aspect ratio. It also checks M33 as 100/99, M34 as 1 and M43 as -100/99. Those three values fix one depth range and one sign convention, which is a detail of how the matrix is built. The orthographic test does the same with M43 equal to 0 and M44 equal to 1. So any adjustment to the depth mapping fails tests that are really about the frustum shape. I am not changing the camera code. I am only narrowing what the tests claim.

I keep M11 and M22 in both cases. I also keep the Near and Far property checks and the ortho M33 check at 0.1, which still ties the depth scale to the far distance. I drop the convention-specific entries instead of rewriting them to new expected values, because any new literals would be just as brittle. If the depth convention later needs to be part of the contract, it probably deserves its own test that projects points at near and far and checks their depth, rather than reading raw matrix entries.